The report built from the items table shows a wrong grand total (likely zero or stale) because each line's amount is never added into it. Both report variants should end with a total equal to the sum of quantity × unit price over all item rows.

Both report branches loop over itemsTable and add a row to reportTable for each item, numbered from one. Neither loop adds the line value into the running total rt, so whatever later reads rt never sees the item amounts. The fix is to compute inp2 as column 2 times column 3 of the current item row and add it to rt in the same loop that writes the row. I prefer this to a second pass, or to summing reportTable afterwards, because the source values are right there, and the report cells may hold formatted text rather than numbers.

Convert.ToDouble on ToString() throws on an empty cell or DBNull, and it parses by the current culture's separators. I still need to check that rt starts at zero before each report is built, so totals don't pile up across runs. A test should build both report kinds from a few known rows and check that rt equals the hand-computed sum of the products.